The quick links view model has misspelled backing fields, `_qickLinkItems` and `_toolsQickLinkItems`. That makes them awkward to search for and easy to mistype next to the correctly spelled public properties. The LINQ query that builds the school filter list also uses an anonymous member named `x` inside a lambda whose parameter is also `x`. Expressions like `x.x.Enrollments` are then hard to read. Please clean up these names so the code reads clearly. Behaviour must not change: the same lists get filled, the same property-change notifications fire, and the same filters are produced.

Right now `QuickLinksViewModel` keeps its two group lists in fields called `_qickLinkItems` and `_toolsQickLinkItems`. The `QuickLinkItems` and `ToolsQuickLinkItems` properties read and write these fields, and each setter raises a property-changed event. The refresh logic also assigns to these fields directly. It replaces them with new empty lists before filling them, which is why the comment says bindings receive a different list and reload. The school filter query first projects each student into an anonymous object with a member `x` (the student) and a member `district`. The next `Select` then reads `x.x.Enrollments` twice, once to match on `SchoolSID` and once as the `SchoolNumber` fallback.

Nothing here is functionally broken. The issue is purely about readability. The misspelling means a search for "quickLink" misses the fields. The nested `x.x` makes the reader work out which `x` is the lambda parameter and which is the student.

I will rename the fields to `_quickLinkItems` and `_toolsQuickLinkItems`. Every use needs updating: the initializers, the two getters and setters, and the direct reassignments in the refresh block. These are private fields, so nothing outside the class should depend on them. Still, I should grep the rest of the project in case anything reaches them through reflection or string-based bindings; it probably doesn't.

For the query, I will name the anonymous member `student` rather than relying on the implicit name taken from `x`. The second projection then reads `x.student.Enrollments`. I could rename the lambda parameters instead, but the lambda variable `x` is the convention used throughout this query and in its later `Where` and `Select` steps. Renaming only the anonymous member is the smallest change that removes the ambiguity. The `district` member keeps its name, so the later `Where(x => x.district != null && x.enrollment != null)` and the `SchoolFilter` projection stay as they are. The null-conditional chains, the `SchoolSID` match with its `SchoolNumber` fallback, and the `FirstOrDefault` semantics all stay the same.

Since this is a pure rename, the compiler catches most mistakes: a missed use simply fails to build. A test should still pin down behaviour. Assigning `QuickLinkItems` or `ToolsQuickLinkItems` should return the same list and raise a change notification for that property name. For `SchoolFilterItems`, a test should check several cases. A student whose enrollment matches a district school by `SchoolSID` gets that enrollment. A student matching only by `SchoolNumber` falls back correctly. Students with no district or no matching enrollment are dropped. A null student list gives a null result.